Several spots in the Area Manager code do work twice or carry leftover syntax. Dates and time spans are first set to empty default values and then overwritten right away. A value that is already a double is converted to double again. A property setter ends with a bare return, and a block has a stray semicolon after its closing brace. None of this changes behaviour, but it adds noise, draws analyzer and review warnings, and makes the date and padding logic harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

In the constructor, `storage_date_today` is first assigned `new DateTime()` and then `DateTime.Now` on the next line, so the first assignment is dead. The two statistic methods repeat the pattern. Each declares a local `storage_date_today` as `new DateTime()` and then sets it to `DateTime.Now`. Inside the loop, each builds a `TimeSpan time_span = new TimeSpan()` and then overwrites it with `storage_date_today - selected_date`. These are declare-then-assign pairs with nothing in between, so I can merge each pair into one initialized declaration. For the constructor, the only change is to drop the dead line. I leave the field and the later `DateTime.Now` assignment untouched.

In `write_in_tabel_lenght`, `width` is a double, so `(width - length_of_content) / 2` is already floating-point division. Wrapping it in `Convert.ToDouble` does nothing. Passing the expression straight to `Math.Truncate` gives the same value, so the number of leading spaces written before the content stays the same. I considered folding the repeated date logic of the two statistic methods into a shared helper, but that is a structural change. It goes beyond a behaviour-preserving cleanup, so I keep each method's shape as it is.

The same kind of noise exists in other files, and I clean it there too. The `abort` property setter ends with a `return;` after the assignment, which is redundant at the end of a void setter. A block that copies a saved password into `password_box` and `password_confirm_box` closes with `};`, and the semicolon is an empty statement. Removing both changes nothing at runtime. Other files probably have similar leftovers that need a look in the same pass.

Edge cases are few, because every edit keeps the evaluated values identical. The date parsing and the four-month comparison against `four_months.TotalDays` are left as they are. A test should pin the observable output. For a known width and content length, it should check the padding count written by `write_in_tabel_lenght`, including an odd difference where truncation matters. It should also check that the statistic methods still flag an area whose date is more than 120 days before today and do not flag one inside that window.